Best times on the menu and score screen print seconds without zero padding. 125 seconds shows as "2:5" instead of "2:05", and 61 as "1:1", which reads as the wrong time. Seconds should always show as two digits so stored and high-score times read like a clock.

GreenPrefs turns a stored second count into text in two places: the stored-time getter and the high-time getter. Each computes mins, returns "LONG" for very long runs, and otherwise concatenates mins, a colon and the raw remainder prefTime - mins * 60. Any remainder under 10 comes out as a single digit. Both the menu's "best N gems" line and SceneScore's timeScore text probably read these strings, so all of them show "2:5". The smallest fix is to format the remainder with ToString("00") in both getters. Minutes stay unpadded, which matches the current display, and the "LONG" early return is left alone.

The tests need updating to the padded form. The JobTests menu and score assertions become "2:05". The RuleTests expectations for stored and high time become "2:05" and "1:01". The PlayTests menu line for a zero time becomes "0:00". The "LONG" case should still be asserted as it is.